After a promoter logs out and logs back in, ending a client's enrolment can make stale promoter tab pages react to the "GoToCreditosPendientes" message, not just the tabs on screen. Only the tab page currently shown should switch to the home tab and run the pending-credits command.

Today the promoter tabbed page subscribes to "GoToCreditosPendientes" in its constructor and only unsubscribes in the settings page's CerrarSesion handler. That unsubscribe is tied to one exit path. Any tabbed page dropped another way keeps its subscription until it is collected. It then answers the message too, switching its own hidden CurrentPage and executing CreditosPendientesCommand on an orphaned view model. So the real question is not whether the page unsubscribes, but whether it is the page being shown.

I'll make the handler check that app.MainPage is a NavigationPage whose RootPage is this instance, and return otherwise. That makes the explicit Unsubscribe redundant, so the CerrarSesion handler can simply forward the event. If MainPage is not a NavigationPage, the null-conditional makes the check fail and nothing happens. This probably assumes the tabbed page is always hosted as a NavigationPage root, which still needs a look where MainPage is assigned.

A test should log out, log back in, send the message once, and confirm that only the visible tabs switch and the command runs a single time.